A UI test script for joining a guild and opening a member's profile clicks the close button twice at the end. The flow should close the profile once and land back on the guilds view, so the script matches how the app actually navigates.

The script searches guilds by name for "Vanguard", clicks the third guild item, joins it, dismisses the OK dialog, opens the first member's profile via m_pOpenProfile#1, and takes a screenshot. It then clicks m_pCloseButton, waits 100, clicks m_pCloseButton again, and waits 300. The comment in the assertions says the profile is closed back to the guilds. One close should be enough to get there. The second click probably either closes the guilds view too or hits nothing, which makes the script's final state unclear.

I'll cut the ending down to a single m_pCloseButton click followed by the 300 wait. That keeps the final settle time but drops the extra click and its short pause. The assertions on the GET /api/v2/guilds?name=Vanguard -> 200 log line and on the profile requests stay the same. I still need to check that the rest of the assertions don't rely on anything the second close used to trigger.